The item panel puts every item icon in the same grid slot, so they pile on top of each other and only one is visible. The empty placeholder cells that pad the grid also stack in one place. Each item, and each placeholder after the items, should get its own slot so the whole grid reads correctly.

In showItem, index_x and index_y are set once before the loop and never change inside it, so every CreateOne call receives the same coordinates. The doc comment even says so. The padding code has the same problem: both branches call CreateOne(i, j) on every pass and never use k. The cause is simply that no per-cell position is computed.

My fix treats index_x as a running linear slot. After each item I increment it and set index_y to index_x / m_numc, so the row follows. The padding loops pass i + k and (i + k) / m_numc, which continues the sequence from i. One thing still needs a look: CreateOne now gets an x that can grow past m_numc, so it probably has to wrap x itself, for example with a modulo. Otherwise I should pass the column rather than the raw index. The first item uses the index_y value set before the loop, so that value needs checking too. I'll update the comment. A test should show that n items land in n distinct slots and that the padding cells continue right after them with no overlap.